An empty settings file is not treated like a corrupt one, so the app does not fall back to its default screens and probably fails at start. It should reset to defaults just as unparseable JSON does. The span-to-text formatting also needs test coverage.

LoadSettings does a trial JsonConvert.DeserializeObject on the settings file and, if that throws, replaces the file with defaults before the real read. Garbage like "{ not json" throws, but an empty file makes Json.NET return null without throwing. The file therefore stays as it is, and the real read probably ends up with no settings. I'll make a null result throw inside the same try, so the existing catch handles it. That is simpler than adding a second check after the try. The existing test already writes bad JSON and expects two default screens. I'll extend it to write an empty string and assert the same count of 2.

While I'm in these tests, HolsCode.TimeBetweenToString has no direct test. I'll pin one span, 10 Jan 2020 08:00 to 15 Mar 2021 13:20, with the flags true and false. It should give exactly "01 years 02 months 05 days 05 hours 20 mins ". That fixes the zero padding, the unit words and the trailing space.